The short-round tests overwrite the gold-per-rank payout with their own figures. Because of that, they never check the payout that the start scene actually configures. The tests should run on the scene's own ranking gold, so a second place is expected to pay what the scene pays, which is 75.

Right now PlayShortRound boots a returning player and shortens the round to 20 seconds. It then replaces GameController.Instance.GoldMatchRanking with a list of 100, 50 and 25. The test where someone else is player of the match expects gold + 50 after the result panel closes. That figure comes from the test's own list, so it proves nothing about the ranking gold the game ships with in the start scene. The other test helpers are moving the same way: they stop injecting buffs, potions and controllers by hand and use what the scene already provides.

I'll remove the override and let the scene's list apply. I'll also note in the helper's comment that the scene pays 100 for first place and 75 for second. Keeping the override would only test the list the test builds itself. The player-not-of-the-match assertion then expects gold + 75. If the scene's gold values ever change, this test should fail, because that is exactly what it is meant to pin down.